The Word, Excel, PowerPoint and Visio add-ins each carry their own full copy of the Office start-up code: creating the injection container, publishing it globally, building the ribbon, setting its culture, wiring in the shared services and exposing the COM utilities to outside callers. The copies already differ slightly between applications and must be edited four times for every change, which invites drift and bugs that only one host shows. I want that start-up to live in one shared place. Each add-in should contribute only what is truly specific to its host, and behaviour must stay the same.

Today the PowerPoint `ThisAddIn` is a partial class that overrides `CreateRibbonExtensibilityObject`. That method creates a container through `ContainerFactory` and assigns it to `InjectionContainer.ExtensibilityContainer`, `InjectionContainer.Current` and `DecoratorsInjectionContainer.Current`. It then builds a `Ribbon` with a new `RegistrationsComparer` and `SimpleInjectorRegistrationFactory`, calls `SetCultureFromSettings`, and runs `container.BuildUp`. The dictionary passed to `BuildUp` stores the exception logger and processes helper in private fields, sets the ribbon's `ExceptionLogger`, `OfflineModeManager`, `GlobalEvents` and `AddIn`, and is followed by `ribbon.Initialize()`. A separate override, `RequestComAddInAutomationService`, resolves `IRenviDexAddInUtilities4` from the current container.

The Word, Excel and Visio add-ins repeat nearly the same sequence. Only the set of captured services differs: Visio and Excel also keep a marshal wrapper, Visio sets a task factory helper, and Excel and Word keep a `FileNameFormatTemplateHelper`. That near-duplication is the real problem. Every change to the container bootstrap has to land in four places, and it is already unclear which differences are intentional.

My plan is a generic `DocumentApplicationThisAddInBase<TApplication>` that all four `ThisAddIn` classes derive from. It owns the container setup, the global assignments, the culture step, the common `BuildUp` entries, the call to `Initialize` and the COM automation service. It also exposes the captured services as `ExceptionLogger`, `ProcessesHelper`, `MarshalWrapper` and `FileNameFormatTemplateHelper`. The only hook is an abstract `CreateRibbon` that receives the container, comparer, registration factory and the initialization-action dictionary. It returns a `DocumentApplicationRibbonBase`, and it can add host-specific actions to the dictionary, such as setting `ribbon.AddIn` for the `PowerPointAddIn` type. I considered a static helper that each override calls, but the captured services need to live on the add-in instance, and the Office overrides have to sit in the add-in's class hierarchy anyway. A template method in a base class fits that better.

Because the base type now has to be my own class, `ThisAddIn` can no longer get its base from the other half of the partial class. It becomes a non-partial sealed class. It takes the `[StartupObject(0)]` attribute and a constructor taking `Microsoft.Office.Tools.Factory` and `IServiceProvider` that passes them to the base and assigns `Globals.ThisAddIn = this`. The small `Globals` class moves into this file. I still need to look at the rest of the PowerPoint project to see whether anything relied on other members of the old partial part, such as start-up or shutdown handlers or further `Globals` members. That part has to be removed or reconciled so the build does not see two definitions. `PowerPointDocument` is then built from the base properties instead of private fields.

On ordering, the base has to call `CreateRibbon` before `BuildUp`, so that the `AddIn` action is in the dictionary when the container runs it. It must also still call `SetCultureFromSettings` before `BuildUp` and `Initialize` after it, matching the existing order. The `Ribbon` classes must derive from `DocumentApplicationRibbonBase` and keep the `ExceptionLogger`, `OfflineModeManager` and `GlobalEvents` setters the base relies on. As before, asking for a document before the ribbon exists would hand null services to the document wrapper. I am keeping that behaviour, not changing it here.

A test should check that after ribbon creation the three global container slots point to the same container, and that the exposed services are populated. It should also check that the host-specific `AddIn` action ran before `Initialize`. Finally, it should confirm that the COM automation service still resolves `IRenviDexAddInUtilities4` and that constructing `ThisAddIn` sets `Globals.ThisAddIn`. Running it for each of the four hosts would catch a service the base forgets to capture.